The points-exchange form keeps its member card box, its item list and two of its buttons private. Other screens in the same program cannot fill in a card number, start the exchange flow or read the chosen items. They should be able to, while nothing outside the program can.

All controls on this form are private fields in the designer partial class. Only the form's own code can touch listView1, button1, txt_kahao and mabutton3. So a caller elsewhere in the assembly, probably another form that already knows the member, has no way to put the card number into txt_kahao and press button1 or mabutton3. It also cannot inspect the items gathered in listView1. I am widening just these four fields to internal and leaving the rest private. That is enough for in-assembly callers and does not expose them publicly.

Writing wrapper methods on the form is the other option the code suggests. But the callers need the controls themselves, so wrappers add code without adding control. The designer rewrites this file, so I must set each control's Modifiers property to match, or the next edit in the designer reverts it. Exactly which callers use these fields still needs a look. A test should set txt_kahao from outside the form, trigger button1, and check that the form behaves as if a user had done it.